The test harness can only drive one of our programs, over the serial line. For the other program (RenneRia) I want tests that run each job against the simulated device over both USB serial and IP/TCP. Today the harness has four gaps. The count of frames the device received exists only inside the PC program's fixture and only for the serial line. Nothing waits for and dismisses the program's message boxes. A message box can be mistaken for the dialog a test is waiting to answer. Nothing can accept a colour dialog. Without these, the RenneRia tests cannot be written or run reliably.

Today the helper that runs an action and answers the dialog it opens waits for any visible form other than the main one. If the program shows a message box first, or while the dialog is opening, the helper takes that message box for the dialog and tries to fill it in. The RenneRia program reports many outcomes through message boxes, such as a completed download or the device ending the ETH connection. So the dialog search has to skip forms whose type name is "MessageBoxForm", and the tests need a separate way to handle those message boxes.

To handle them, I'll poll Application.OpenForms for forms of that type whose handle already exists. I need the handle because I close them through Invoke. I read each one's text from the private msgbox_text field by reflection, since the form probably exposes the text no other way. When the wanted text appears, I close every open message box, not only the matching one, so a leftover box can't block a later step. The test thread enumerates OpenForms while the UI thread changes it, so I catch the InvalidOperationException and simply retry on the next pass. The wait gives up after 10 seconds. Its TimeoutException lists the texts it did see, because "wrong message" and "no message" need different fixes.

The colour dialog doesn't fit the generic dialog helper, which searches by visibility and fills in a path. Instead I take ColorDialog's private okButton from the dialog instance the test passes in. I post the action with BeginInvoke so the modal dialog doesn't block the test, wait until the button is visible, click it on the UI thread, and then wait until it is hidden again. That way the test continues only after the dialog has closed.

Counting received frames currently lives in ProgramaPC as Recibidas and EsperarRespuesta. Both hard-code the "serie recibe: " prefix. They belong with the simulated device, because they only read its output, and the RenneRia fixture needs them too. I'll move them into EquipoSimulado and add an optional line name that defaults to "serie". That keeps existing serial callers unchanged, and the IP tests can pass whatever ProgramaRR.Linea returns for the link. The moved wait can no longer use the program's Esperar. It gets its own 10 second loop that throws TimeoutException naming the frame. It keeps the 200 ms pause after the count is reached, because two replies read together are not recognised and the next request must wait for the program to consume the first reply.

ProgramaPC.Descargar then has to call Equipo.Recibidas and Equipo.EsperarRespuesta, and its public copies go away. I should check for any other callers of the old ProgramaPC members. The RenneRia fixture probably has to expose Equipo and a way to map "USB" or "IP" to the device's line name.

The tests should pin down these points. A download over each link asks for exactly the expected number of packets, measured as a difference in Recibidas before and after, and ends with the "Registro Descargado Completo" message. When the device restarts during an IP session, the "Finalizo la conexion ETH Registrador" message appears and the IP controls are enabled again. Timer2 polling keeps the serial link open. A message box showing up during a file or colour dialog no longer gets answered as if it were the dialog.